The range checks in AttackMiniThorDecide, which pick the nearest enemy within special-attack range and decide whether the enemy tower is the better target, are hard to read because nearly every operand carries a (double) cast. I want these conditions simplified so the targeting rules are easier to follow, with exactly the same attack-target choices as today.

Both conditions cast every operand to double. An enemy becomes the special-attack target when the absolute value of distTarget is within rangerAttackSpecial plus distInterpolateAttack and distTarget is no greater than distMin. The tower is picked when absDistTower is strictly below distMin and strictly below that same range sum. Most of these casts add nothing. Widening a float to double is exact, so comparing two floats directly gives the same result as comparing their doubled forms. I'll drop the casts on distTarget, absDistTower, distMin, distInterpolateAttack and the Mathf.Abs result.

I'll keep the one cast on rangerAttackSpecial. It still makes the range sum double, so the sum is computed and compared the same way as now. Removing it too could change the rounding at the exact range edge. I still need to confirm that distMin and distInterpolateAttack are floats; if either is a wider type the result would still hold, but I want to be sure. The `<=` and `<` operators stay as they are. A test should place an enemy exactly at range plus interpolation, and a tower exactly at distMin, and check that the same target is chosen before and after.